When the locations list view is set up again, for example after being recreated, the list can come up empty. An adapter was already built earlier, so no adapter gets attached to the new list. The list should always show its items whenever it is set up.

Today `SetAdapter` returns as soon as `_adapter` is non-null. The setup path creates a fresh `LinearLayoutManager`, assigns it to `_recyclerView`, and then calls `SetAdapter`. If that setup runs a second time with a new `_recyclerView` instance, probably because the view was recreated, the old adapter still exists. The early return then leaves the new recycler view with no adapter, so nothing shows. The real question is not whether an adapter exists but whether the current list is already displaying it.

So I'll narrow the guard. It should skip only when `_adapter` is set, `_recyclerView` is non-null, and `_recyclerView.GetAdapter()` is that same `_adapter`. That keeps the "don't rebuild needlessly" intent for repeated calls on the same list, and leaves `ResetAdapter` as the explicit way to replace it. I considered a simpler fix: just calling `SetAdapter` on the existing `_adapter` instance for the new view. I'd rather let the existing build path run, because I can't see what else it initialises. One edge case: when `_recyclerView` is null the guard no longer returns early, so I need to check that the body tolerates a null view. I'll also update the comment at the call site and the summary on the method.

A test should recreate the list after an adapter exists and assert that the new recycler view has an adapter. It should also check that a second call on the same view keeps the same adapter instance.